The SendTo code is full of internal static helpers that take `object` arguments and cast them straight back: `SelectNode`, `GetInnerText`, `CreateElement`, `AlwaysTrue`, and others like them. They hide simple framework calls, throw away type checking, and make the XML, CRC and fingerprint logic hard to follow. The aim is plain, typed code that behaves exactly as it does now.

In this file the class that builds the XML document ends with a set of internal static wrappers. They cast `object` parameters to `XmlNode`, `XmlDocument` or `Recent` and then call `SelectSingleNode`, `InnerText`, `CreateElement`, `AppendChild`, `ImportNode`, `DocumentElement` or `Convert.ToInt32`. `AlwaysTrue` and `AlwaysFalse` only return a constant. Every cast can fail at runtime, which a typed call would catch at compile time.

The same cleanup is happening elsewhere. The CRC code now calls `File.Open`, `Stream.Read`, `HashCore` and `HashFinal`, and uses `Hashtable` directly instead of its own wrappers. In this file I am deleting all of these helpers. I could keep them and only tighten their parameter types, but that still leaves one layer of indirection with no purpose.

Before deleting them I need to find every caller, probably in the XML-handling parts of this class and its partials, and rewrite each one as the direct typed call. Conditions that go through `AlwaysTrue()` or `AlwaysFalse()` should become the constant, or be simplified away. `ToInt32` converts a string, so its callers must still pass strings. The project must build with no references left to any removed helper.

Tests should confirm that the generated XML document and the recent-items data it reads or writes come out the same as before.